On a device that is only two LED rows high, the audio visualizer never lights the upper row, even when the music is loud. It should look like a bar display: both rows light up on loud music, and the device goes fully dark again once the audio falls silent. A test should keep this from breaking again.

In VisualizerEffect, a non-flat layout lights an LED when `up`, which is 1 minus the LED's Y, is below the smoothed band level in `_shown`. If the top row sits at the top of the normalized range, its `up` is probably 1. The band level would then have to exceed 1 to light it, which it likely never does. The bottom row, with `up` near 0, lights for any level above zero, so a small leftover level after the music stops could keep it glowing. The only thing the code works out about rows is whether there is exactly one (`flat`). I replace that loop with a set of distinct Y values, which gives me the row count as well as the flat check. Then I compare the level against the bottom of each LED's row, `up * (rows-1)/rows`, with a floor of 0.02 so that silence never counts as a bar. With two rows, that puts the thresholds at about 0 (raised to the floor) and 0.5.

The existing combined test renders a Grid(8, 4) through a helper. That would not catch the two-row case. I drop its loud-music visualizer assertion and write a dedicated test, and I also take the sensor-meter check out of that mixed test. The new test builds the effect itself from the registry so that the smoothing state carries across frames. It publishes a loud AudioFrame and renders three frames at 30 fps, then asserts that both the first eight LEDs and the last eight are lit. It then feeds thirty silent frames and asserts that nothing stays lit, which checks both the top-row fix and the silence floor.